Each boss test file carries its own private copy of the code that initialises a fight and runs its opening (Prepare and Turn0), along with a small "wait on a handle" helper. The copies have drifted. The JupiterKing tests run the start directly rather than as a named step. The AllenONeil tests skip showing the boss after init. Tests for different bosses therefore start fights in slightly different ways. Starting a fight should work the same way everywhere and live in one place, so new boss tests don't copy it again.

In the JupiterKing tests, the private Start(scene) runs the table's Init through fight.Step("init", fight.ThenShowBoss(...)). It then runs the start's PostProcess with scene.Run over a local Wait(handle) iterator. BigShiee does the same init but runs the start with fight.Step("start", ...), using its own RoutineExtensions.Wait extension. AllenONeil runs Init through scene.Run without ThenShowBoss. The cause is that each test file grew its own helper. The JupiterKing variant is the odd one out in how it runs the start, because it uses Run rather than a named "start" step.

I'm moving the helper onto Scene as a Start() method, since every test already builds a Scene. Its sequence is the BigShiee one: an "init" step with ThenShowBoss, then a "start" step waiting on PostProcess. The Wait extension moves beside it in the Scene file, so any test can write handle.Wait(). In this file, I delete the private Start and Wait and replace every Start(scene) call with scene.Start(). That covers the four tests and the PlayTo helper, which builds a scene it doesn't dispose itself.

The edge case is that JupiterKing's start now runs as a step instead of through Run. I expect that to be fine, but it needs a check. The turn-limit, crush/nuke, nuke-cancel and move-spread tests, plus anything built on PlayTo, should still pass unchanged. Tests that inspect scene.Errors should stay empty. That confirms the shared start behaves the same for this boss. AllenONeil's switch to ThenShowBoss also needs its existing visibility assertions to keep holding.